The benchmark sequence in Shield runs its timed phases through a private helper with the generic name `Period`. Shield is a partial class spread across several files, and the name says nothing about benchmarking, so it is unclear at the call site and could clash with other members. Give the helper a name that marks it as benchmark-only, in line with `BenchLog`. Phase labels, durations and per-second callbacks must stay exactly as they are, so the measurements are unchanged.

The benchmark routine runs five phases in a row: Gaming Pro at 100 seconds, the idle Signature bar at 90, search navigation at 80 with a callback that cycles through the 12 terms, indexing at 80 with `ReindexPeriodically` as the callback, and rest at 90. Each phase awaits the private `Period(string label, int seconds, Action<int> row = null)`. That helper takes one-second samples of the current process after a Refresh, and it runs the optional row callback after each sample, so the callback's cost shows up in the next reading.

The problem is only naming. `Shield` is partial, and other files are renaming members at the same time (for example `WaitOp` becomes `AwaitOp`, and `CheckPreview`/`CheckDesktop` become `CheckBarPreview`/`CheckOverlay`). A bare `Period` is an easy name for another part of the class to reuse, and it gives no hint that it belongs to the benchmark. The log helper is already called `BenchLog`, so `BenchPeriod` matches it. I could move the sampling into a separate benchmark class instead, but it depends on `Config`, `Apply` and `input`, so that would be a much larger change for no benefit in behaviour.

The rename affects the declaration and all five call sites. The signature, the optional `row` default, the arguments and the order of the phases stay as they are. I still need to search the rest of the partial class for any other `Period(` callers. A build will catch any I miss. To verify, the benchmark log should show the same phase labels and sample counts as before.